The distinte (bill-batch) code uses several different, outdated names for members of the `TipoAccreditoEffetti` enum, and the CRM code does the same for the customer/supplier/lead type. Usages need to match the enum's current member names so the project builds. Each presentation type should then have one name across the code.

When a new distinta entity is built, this method fills `RigheScadenzeMS`, the base currency and `AbilitaGestioneDateValidita`. It also sets `TipoPresentazione` to `TipoAccreditoEffetti.NonDefinito`, meaning no presentation type is chosen yet. Other files refer to the same enum as `SBF`, `EmissioneSBF`, `EffettiSbf`, `SBF_e_Sconto` and `ScontoAnticipoFattura`. These old spellings have to give way to the enum's current members. The default here becomes `Nessuno`. In the listing code the "Sbf e allo Sconto" entry now sits under `Nessuno`, so a fresh record still shows both kinds. I am renaming the references to fit the enum rather than adding aliases, because aliases would keep several spellings alive for one meaning.

The rest of the method stays as it is. Every other module that still uses old member names has to move too. The CRM code already shows `NonDefinito` becoming `Nessuno` and `Leads` becoming `Lead`. The value is passed as `DataType.Enum` in query parameters, so I still need to check that the underlying numbers behind the members have not shifted for stored `TipoPresentazione` data. A test should check that a new entity starts with `Nessuno` and that the listing still offers the combined Sbf-and-Sconto option for it.